The security check and passport queue minigame scenes each build their own end scene instead of the shared end-of-minigame animals scene the other scenes use. Their step completion is also not reported the usual way. Both scenes should end and report completion like the rest.

Right now SecurityCheck and PassportQueue each finish with MinigameParts.EndScene, which builds a separate copy of the end scene: a dark mask, spawn groups, lights, particles and one AirportAnimalEnd per type. Their MiniGameTester has no event listener, so the tests have to poll a StepsCompleted helper to learn when the steps are done. I want both scenes to call ScenesFindLuggage.EndAnimals. I also want to attach the same ScenesWashPlane.StepsListener the wash plane scene uses, on its own "StepsListener" object, so completion lands in Host.log as StepsListener.Completed. With both scenes switched, EndScene has no callers, so I delete it and trim the MinigameParts summary to match.

The shared end scene probably sits at a fixed spot that differs from where the old per-scene end was placed. To keep the steps from overlapping it, I move security's Step2 from y -5 to y 5. In the passport queue I move Step1 to x -5 and Step2 to the origin. Whether those spots really clear EndAnimals still needs a look.

In the tests, the security loop should put a bag on the belt whenever one is at the start, and the checks should wait on the logged Completed line. They should still confirm "NOW!" and that the placed AirportAnimalEnd count equals ScenesSecurityCheck.Animals in one test and the queued count in the other.